Several members of the MelmedexWB COM interop interfaces are declared as plain `object`, even though they always return a string or a late-bound COM object. Today callers have to cast or reflect over the results of `IWBLocale.GetLocale`, `get_NoLocaleInstallDir`, `IWBAddinManager.Context` and `IWBAppletList.ActiveApplet`. These members should have signatures that match what they actually return, so that calling code is simpler and type errors show up at compile time.

Right now `GetLocale` and `get_NoLocaleInstallDir` are typed as `object`. Every caller has to cast the result to string, or call ToString on it, before using it as a locale or a path. `Context` on `IWBAddinManager` and `ActiveApplet` on `IWBAppletList` are also typed as `object`. Those return late-bound dispatch objects, so callers cannot reach their members without reflection or an explicit cast to dynamic. `WBApplet` on the same interface is already declared `dynamic`. Following that pattern for `ActiveApplet` keeps the interface consistent.

I am deliberately not introducing concrete interfaces for `Context` and `ActiveApplet`. I don't know of a reliable typed definition for them, and `dynamic` matches what callers already do. The two string members are probably BSTRs, which default marshalling handles as string, so I don't add MarshalAs attributes. Existing call sites that cast the old `object` results should still compile, but I should check them for redundant casts. The neighbouring interop files are being tightened in the same way. Any test should pin down that `GetLocale` and `get_NoLocaleInstallDir` come back as strings, and that member access on `ActiveApplet` binds at runtime.